The dialogs in QuavaNorSharp.Dialoge still take their CplDisplayImage preview control from the PRIBEREN.Views.Controls.Gdx namespace. That type now belongs in QuavaNorSharp.Controls, next to our other Cpl controls. Every dialog and designer file should reference it from there so the old namespace no longer has to be referenced for it.

In this dialog, the designer code creates pb_img as PRIBEREN.Views.Controls.Gdx.CplDisplayImage and imports that namespace with a using directive. Many sibling dialogs do the same: ScordDlg, ElevationDlg, PanelEditDlg, PanelSealSelectDlg and others, through fields, InitializeComponent code, alias directives like QPlat and QDsp, and an array of tile images. Once the control's home becomes QuavaNorSharp.Controls, every one of these references has to follow or the build breaks. The references sit in both designer-generated and hand-written code, so regenerating the designer files alone is not enough.

I write fully qualified names rather than relying on the using directive alone, because the designer regenerates qualified names anyway. This also stays consistent with existing entries like QuavaNorSharp.Controls.CplTabControl. Other using lines from PRIBEREN (Model.Cpl, Views.Essentials) stay as they are. The check is a clean compile, and every affected form should still open in the designer and render its preview image.